Scene-built GUI buttons and the gearset control each carry a 3D physics collider that has no purpose for a screen-space GUITexture. These colliders sit in the world and can probably catch raycasts or touch gameplay triggers. The GUI should stay clickable with no physics footprint.

Right now `Button` creates a GUITexture through `Gui`, then adds a `BoxCollider` and `onbtnclick`. The driving scene adds another `BoxCollider` to the `gearset` GUITexture. A GUITexture is placed in viewport space, so x and y values like 0.7 and 0.05 mean nothing to physics. The collider still lands at the transform's world position with default bounds. As far as I know, Unity sends mouse events to GUIElements through the GUILayer without needing a collider. That makes these colliders useless. Worse, they may sit near the road's trigger boxes such as `Pickup`, or block raycasts aimed at scene objects.

The fix is to stop adding the colliders in both places and update the `Button` summary so it no longer mentions one. The other option, keeping the colliders but moving them to an ignored layer, only hides the problem. Some things still need a look. Scripts elsewhere, such as `onbtnclick` or the gear-shift handling, may call `GetComponent<BoxCollider>()` or depend on `OnMouseDown` through a collider, and those would need adjusting. A test should confirm that buttons and the gearset still respond to clicks and that no `BoxCollider` exists on any GUITexture object after the scene is built.